Connections fail when the configured user name or password contains characters that have meaning in a connection string, such as semicolons, equals signs or quotes, or has leading or trailing spaces. Such credentials should be passed through intact so the database login succeeds.

The method builds the connection string by appending User ID= and Password= with the raw UserName and Password, each followed by a semicolon. A password containing a semicolon therefore ends the key-value pair early, and the rest is read as a bogus key. An equals sign or quote can also confuse the parser, and surrounding whitespace is probably trimmed away. Only these two fields get quoting. Database and Port are appended as before, which I accept, since user-supplied secrets are where arbitrary characters turn up.

I'll add a small helper that returns the value unchanged when it has none of ';', '=', single quote or double quote and no leading or trailing whitespace. That keeps ordinary credentials byte-for-byte as today. Otherwise it wraps the value in double quotes and doubles any embedded double quotes, which is the usual connection-string escaping. A connection-string builder from the provider could do this too, but swapping the whole StringBuilder approach is a bigger change than needed. A null UserName or Password would now throw in the helper, so whether those can be null still needs a look. Tests should check plain values unchanged, a password with ';' and '=', one with embedded '"', and one with surrounding spaces, each round-tripping through the provider's parser.